When a build job can't finish all the units it owes, typically because storage is full, the whole build queue is wiped. That includes jobs that haven't started yet. Separately, cancelling a unit whose job can't be found throws instead of doing nothing. The queue should survive a shortfall so building resumes once storage frees up, and cancelling a missing job should be harmless.

In BuildQueue, when timesBuilt falls short of timesToBuild, the code logs an error, calls queue.Clear() and sets currentJob to null. A player who hits a full storage cap loses every queued job, not just the one that stalled. I want to keep currentJob and the rest of the queue intact so the next update can retry. Since the job is still present but its state may have moved, I'll fill sharedEventArgs.template with currentJob.Template and fire JobUpdatedHandler, guarded against null, so listeners refresh. I don't want to advance or reset StartTime in this branch. That stays in the else path, and the retry should happen naturally. A test should check that after a shortfall the queue count is unchanged, currentJob is not null, and the update event is raised once.

In UnitTrainingController's removal path, queue.GetJob(template) can return null, and job.BuildCost then throws. I'll only call AddToStorage when a job is found. The full-BuildCost refund for a single-unit removal stays as it is, and queue.Remove and MarkDirty still run either way. A test should cover removing a template that has no job: no exception and no resources added.